The compiler flags unused local variables in the payment-file update methods: a `sqlText` that is assigned and never read. The same warning comes from a vendor address lookup with unused date values. These should be cleaned up so the build output stays quiet and the code reads clearly, with no change in behaviour.

Two methods that update a file record create a command and write `var sqlText = cmd.CommandText = UpdateFile;`. The chained assignment sets the command text correctly, but the local `sqlText` is never read afterward. One method binds the response and ACH file names; the other binds the payment file name, path and file id. It looks like a leftover from debugging or logging the SQL. The simplest fix is to assign `UpdateFile` to `cmd.CommandText` directly and drop the local. I don't want to reuse it for logging, because nothing reads it today and adding output would change behaviour.

The vendor address lookup has the same kind of dead code. It computes `dateFrom` and `dateTo`, and the SQL text that follows never refers to them, so I can delete them. Because the statement text and parameters stay the same, no test should see a difference. Existing tests that run these updates and check the stored file names and paths are enough to confirm nothing changed.